The playback test that checks a channel's audio ends by itself uses a clip of only 0.3 s, which is too short for the check to be trusted. Use a clip of about a second so the "第1路放音结束" log reliably appears once playback finishes naturally.

Right now the test writes 2400 bytes of value 128 into 1.wav. These are 8-bit silent samples, and the comment says they last 0.3 s, so the rate is 8000 per second. The test clicks Command8, sleeps 400 ms, clicks Command17, and expects the last log line to be "第1路放音结束". That timing only works if the player really handles a 0.3 s clip. A clip this short probably sits close to whatever buffering the playback path does, so whether it has ended after 400 ms is not dependable. Making the clip one second long keeps the test well clear of that.

I'm changing only the numbers. The file gets 8000 bytes, which is exactly one second at the implied rate. The sleep becomes 1100 ms, so the 100 ms margin stays the same. I'm updating the comment to match. The earlier steps use the same file: play succeeds and "第1路放音成功" is logged, then Command17 stops playback manually. A longer file still satisfies those steps, because a longer clip only makes a manual stop more certain to land mid-play.